Float settings in the mod's config file read wrong on machines where the decimal separator is a comma. A value like "1.0" fails to parse there and quietly falls back to the default. The same config file should give the same numbers on every system, whatever the locale.

Right now GetFloat calls float.TryParse with only the string, so it uses the current culture. On a locale whose decimal separator is a comma, "1.0" does not parse, and the caller quietly gets defaultValue. The comment above the return says as much. Config files are probably written with dots, so users in those locales lose their settings without any warning.

I'll try the invariant culture first, with NumberStyles.Float, and fall back to the current-culture parse if that fails. That way "1.0" reads the same everywhere, and a file someone already wrote with local commas, like "1,5", still loads. That plain comma form fails the invariant parse under NumberStyles.Float because thousands separators aren't allowed, so the fallback can pick it up. I need to add the System.Globalization using and update the comment. A test should run under a comma-decimal culture and check that "1.0" gives 1.0, that "1,5" still gives 1.5, and that a missing key or garbage text returns defaultValue.